The scrolling song list leaks GDI objects and can crash. With alphabetic letter headers on, painting throws if any entry has an empty title, and a tag's empty artist or genre produces exactly that. Every paint, font fit and scroll animation creates brushes, pens, fonts, bitmaps or timers and never releases them, so a long session slowly exhausts GDI handles. Also, after the list is resized, the letter header strip keeps its old width instead of spanning the new one. Entries with empty titles should paint without error, the header should follow the control's width, and drawing should stop leaking resources.

Today the `OrdenerHeight` setter fits a bold Tahoma font to the header height. It starts at size 20 and creates a new `Font` 0.5 smaller on each pass until "WAJOOOH!!" fits. Every font it steps past is abandoned, and so are the 1×1 measuring bitmap, its `Graphics`, and whatever font `OrdenerFont` held before. Painting is similar. The background fills create a `SolidBrush` per call, the header gradient creates a `Pen` for every scanline, the header text gets its own white brush, and the `Graphics` used to draw the gradient is never disposed. `MoveContainter` and the animated scroll path build a fresh `Timer` each time and drop the previous one.

The crash comes from alphabetic mode. It takes `Title[0]` (or `ToUpper()[0]`) on the first visible item, on the item before it, on `End - 1`, and on every item in the loop. An empty string has no index 0, so one empty title is enough to stop painting. The test list now starts with "" before "apple", and it expects `Find('A')` to be 1 while `CountTo('A')` stays 0. So an empty title belongs in the list as an entry with no letter. It should get no header and no offset, and it should not add to the letter count.

For the guard, I check `Title != ""` at each place a first character is read. The start anchor falls back to `(char)0`, which probably makes `CountTo` return 0, so nothing shifts. The end correction is skipped for an empty title. `cAlpha` stays 0. Inside the loop, the whole alphabetic block is skipped for that item, so it is drawn at its plain row position with no header. I could instead filter empty titles out of the list or invent a placeholder letter. That would change what `Find` and `CountTo` report, which the tests pin down, so I keep the data as it is and only guard the reads.

For the leaks, I choose the smallest fix at each site. Fills and the gradient pen go into `using` blocks. The fixed-colour text uses `Brushes.White`, which is shared and must not be disposed. The font-fitting loop disposes each superseded font as it replaces it. The measuring `Graphics` and bitmap are disposed after the loop, and the previous `OrdenerFont` is disposed before the new one is assigned. Nothing else should still draw with that old font, but it is worth a look. Before a new `Scroll_Effect` is created, the old one is disposed, which also stops it ticking. That assumes `Scroll_Effect` is never null on those paths, so I need to confirm where it is first created. The item-frame renderers and the button bar have the same brush, font and bitmap patterns, so they get the same treatment.

The header width problem is a stale cache. `Ordener` is rebuilt only when it is null, and only the height setter clears it, so `OnResize` keeps a bitmap sized for the old width. In `OnResize` I dispose it and set it to null, next to the existing buffer clear, so the next paint regenerates it at the current width.

The tests should pin down three things. Painting an alphabetic list that contains an empty title must not throw, and `Find` and `CountTo` must give the expected counts around it. After undocking and widening the list and repainting, `Ordener.Width` must equal `list.Width`. After `Clear()`, `CountTo('Z')` must be 0. The leaks themselves are hard to assert directly, so repeated paints and resizes simply need to keep working.